Our animation and view code calls `RemoveChild` with a mixed set of `ComponentRemoveMode` names: `DisposeComplete`, `ComponentOnly`, `KeepChildren`, `Detach`, `Destroy`, `OnlyFromParent`. The Pulse engine now offers just two modes, `Remove` and `Dispose`, so these calls need to use those names. Each removal should keep what it does today: either detach the child so it can be reused, or detach it and dispose of it.

In this file, three `AfterRestore`/`RestoreTree` sites call `Parent.RemoveChild`. The hide animation's `AfterRestore` removes the hidden child with `DisposeComplete`, and its comment says the child is detached and fully disposed. The detach variant uses `ComponentOnly`, and its comment says the child is kept so it can be shown again. The replace animation's restore removes `OldChild` with `DisposeComplete`, after returning early when old and new are the same. The old names probably no longer compile against the engine's two-value enum. So I map each call by intent: the disposing ones become `Dispose` and the detach-only one becomes `Remove`. The comments already describe the intended behaviour, so they stay.

The other callers need the same mapping. `KeepChildren`, `Detach` and `OnlyFromParent` become `Remove`, and `Destroy` and `DisposeComplete` become `Dispose`. The base restore path matters here: it pulls the child out of the wrapper with `Remove` before disposing the wrapper, and that order must hold. A test should check that the detach-only animation leaves the child undisposed and able to be re-added, and that the hide and replace paths dispose the removed child.